When two strangers join the colony at the same moment, each arrival should not get its own first-impression letter. They should share one letter that names both people, labelled "First impression: Kira and Tam", so the letter stack stays uncluttered. Arrivals of different kinds, such as an earned recruit and a rescued pawn, should still get separate letters.

Right now the test only covers a single stranger, Kira, joining after 700 ticks. It fetches the letter through Host.Letter and checks arrivalClass "stranger" and that the prose mentions Kira. Nothing yet says what happens when two pawns join in the same window. The example host also has no second free pawn to join, so I'm adding Tam Oduya to the colony setup. I'm also teaching the "join" command an optional "rescued" word that downs the pawn before it changes faction, so the host can produce a rescued arrival.

The stranger test joins Kira and Tam back to back and then requires exactly one ChoiceLetter_FirstImpression on the letter stack. I check that with Single() rather than Host.Letter, so a duplicate letter makes the test fail. The test also pins the combined label "First impression: Kira and Tam" and keeps the checks for arrivalClass "stranger" and for Kira in the prose. The grouping must not merge arrivals of different classes. So the other test joins Bo and a rescued Tam together and expects two letters whose classes, once sorted, are "earned" and "rescued-bedside". The grouping logic itself still needs a look.